The target info panel still reads from the old singletons: the networked identity manager, `PlayerTargeting._current`, `CameraController._current`, `PlayerController._current` and the player inventory. The project now routes everything through the local player's own components and a shared status entity. Those old references no longer fit, so the panel can't be relied on to show anything.

Selecting a player or creep should again show its name, smoothed health bar, level, defense and resistance. Each stat should be coloured by comparing it with the local player's own stats. A targeted player should also show its race emblem. Losing the target should hide the panel and clear the condition grid.

`Handle_TargetInfoDisplay` gates on the old singletons and treats a target as valid when `_targetIDNET` is positive and `_targetObject` is set. It then picks the status entity from `_assignedTargetPlayer` or `_assignedCreep`. The race icon is dug out of a `CameraController` on the target player. Health is read from a `_health` field. The level and defense colours compare against `PlayerController._current._playerStats`. The condition entries attach `_assignedTargetPlayer`. All of these sources belong to the structure the project is moving away from. The local player is now reached through `Player._mainPlayer`, and the status entity exposes `_currentHealth`. Every lookup in this method has to be rewired.

Targeting state now lives on `Player._mainPlayer._pTargeting`. I'll treat the panel as hidden whenever either `_syncSelectedEntity` or `_targetedEntity` is null, which replaces the old ID-and-object check. The early guard becomes a null check on `Player._mainPlayer` and `CameraFunction._current`. From the targeted entity I resolve a `Player` or a `Creep` component and take its status entity from it. The creep is still cached in `_cachedCreepTarget` for the condition grid.

The status entity already carries `_player` and `_creep` references. I could branch on those instead of calling `GetComponent` on the targeted entity. For now I'm mirroring the old two-branch structure, player first and then creep, so the rest of the method keeps its shape. Caching those lookups is a possible follow-up, because they currently run every frame.

The race emblem now comes from `_setStatusEntityTarget._player._pVisual._playerRaceModel._scriptablePlayerRace._raceEmblemIcon`. I guard it with a null check on `_playerRaceModel`. That access assumes `_player` is non-null. I still need to confirm that the enclosing branch condition only admits player targets. The comparison colours use `_pStats._currentLevel`, `_statStruct._defense` and `_statStruct._magicDefense` on the main player. The strict greater-than for level and the greater-or-equal for both defenses stay as they are.

The old code cleared a transparent quest NPC sprite through `PlayerInventory._current`. It did this when the target was neither a player nor a creep, and again when no status entity was found. I'm dropping those calls along with the inventory singleton. Whether that sprite still exists under the new inventory needs a look elsewhere. The "neither" case no longer has its own branch. If a targeted entity is neither, `_setStatusEntityTarget` keeps whatever it held before. That needs checking so a stale entity isn't shown.

In the condition grid, `_attachedPlayer` becomes the targeted entity's `Player` component, which is simply null for creeps. A test should cover four cases:
- Selecting a player shows the nickname, a health fill moving toward `_currentHealth / _maxHealth`, and the race emblem with its group visible.
- Selecting a creep shows the creep's name with the icon group hidden.
- Clearing either targeting field drops the alpha to zero and empties the grid.
- The level and defense colours flip exactly at the stated comparison boundaries against the main player's stats.